Tests that need a catalogue full of movies each write their own loop of raw inserts. The upcoming print tests need this too. I want one shared way to seed many numbered movies, with titles that sort in number order and the main window showing them.

Today TrialStopsAtFiftyMovies runs a loop on the UI thread that calls DB.ExNonQuery for fifty rows titled "Movie 1" to "Movie 50". The main window is never told about these rows. That is fine for this test, but the print tests will want many movies and will check listings by order. Copying the loop again would spread the problem. Unpadded numbers also sort as text, so "Movie 10" comes before "Movie 2".

I will move the loop into the TestApp module next to AddManual, as a routine that takes a count. It formats the number as "00" and ends by calling fMain.LoadMovieList, so the main window probably reflects the rows as if a user had added them. The padding only keeps the order right up to 99, which covers current needs. The existing test then calls the helper with 50. It should still pin down that the count stays 50 and that "One Too Many" is absent.